When periods are merged for seniority (KPDodajPrzedzialy), a period that starts after the base date is not dropped. It comes back as a reversed period ending on the base date and still adds days. Such periods should be ignored entirely so that the computed seniority is correct.

The loop over listaPrzedzialow runs two independent checks. If pc.DataOd is after dataBazowa, it sets the slot to null. The next check then looks at the same pc, and since that period's DataDo is probably also after the base date, it overwrites the slot with new PrzedzialCzasu(pc.DataOd, dataBazowa). That is a reversed range from a start after the base date back to the base date. The comment even states this as intended, but it is the bug. The fix is to make the second check an else branch. A period that starts after the base date stays null. Only a period that starts on or before the base date and ends after it is cut at dataBazowa. I'd rather do this than reorder the checks or validate DataOd inside the second one, because the two cases exclude each other.

The comment needs rewriting to match the new behaviour. A test should merge the whole of 2020 with March 2021 at base date 1 January 2021. It should expect one resulting period and 366 days. That pins down that the later period contributes nothing.